Two whiteboard problems need fixing. When the user zooms in on a marked area, the zoom box is stretched or squashed instead of just being moved to the area. When a web link is typed with its own scheme, such as an http address, it opens as "https://http://…", which is a broken address. Zooming should only move the box. A link that already has a scheme should open exactly as typed.

ZoonInFromArea sets the scale and then writes mirrored offsets: offsetMin gets (-x, y) and offsetMax gets (x, -y). The comment claims this shifts the rect without changing its size. With offsets, the size depends on offsetMax minus offsetMin, so mirroring changes width by 2x and height by -2y. Giving both offsets requiredMovement is what actually moves the box while keeping its size. A test should zoom with (200, -100) at scale 3 and check three things: localScale is 3, rect.size is unchanged, and offsetMin equals the movement.

The link opener escapes the typed text and always puts "https://" in front of it. I only want to add that prefix when the escaped address has no "://" in it. I'm checking for "://" rather than trying to parse a Uri because it's the simplest check and it still handles bare addresses like www.example.com. The same code is in WWWDrawButton's click path, so that needs the same change, or the two ways of opening a link will disagree. A test should place an "http://…?q=1" link, open it both ways, and expect exactly that address twice.